Saving a loyal-customer record in the client form fails with an unexpected error when the phone, mobile or fax field is left empty. Instead of saving with blank numbers, the save breaks. When a save does fail, the form also keeps whatever internal record identifier it had picked up during the attempt, so a later retry can behave as if the record already exists. Saving should accept empty phone fields. A failed save should leave the form as it was before the attempt, so the user can correct the data and try again.

In Enregistrer, the tel, gsm and fax parameters are built by calling ToString on each masked editor's Value, then stripping spaces. When a masked editor is empty, its Value is probably null, so that call throws a NullReferenceException. That lands in the general catch, which only logs and returns false, so the user cannot save a client without all three numbers. Convert.ToString returns an empty string for null, and the Replace and Trim calls then work unchanged. That keeps the existing mask-stripping behaviour and avoids three separate null checks.

The second problem is the _pers field. The method probably assigns it while it runs, for example from a newly inserted identity. If an exception happens after that, _pers keeps a value for a record whose transaction was never committed, or was rolled back. I will capture _pers in a local at the top of the method and restore it in both catch handlers. Then a failed attempt leaves the form's state as it was.

In the database-error handler, bd.Trans may still be null if the failure happens before the transaction begins, for example while opening the connection. Calling Rollback on it would then throw inside the catch and hide the real error. I will guard it with a null check. The general handler still does no rollback, and I am not changing that here. A test should save with empty tel, gsm and fax and expect success with empty strings stored. It should also force a database error on a new record and check that _pers returns to its initial value and that the original error is what gets reported.